In the booking-row colouring loop, the local variable `RowFarbe` reads as if it held the colour of the current row, but it holds the background of the row above. That makes the alternating-shade logic hard to follow. It should be renamed to say what it really holds, with no change in behaviour, as part of a wider naming and typo cleanup.

For each row whose `Typ` cell is "Buchungszeile", the loop sets a local to WhiteSmoke. It then tries to overwrite it with the `DefaultCellStyle.BackColor` of `Rows[row.Index - 1]`. The existing comment explains the fallback: if the index is -1, the indexer throws, the catch keeps WhiteSmoke as the assumed predecessor colour, and that row becomes LightGray. After that, if the stored colour is not WhiteSmoke, the current row gets WhiteSmoke. The name `RowFarbe` hides that this is the previous row's colour. A reader could think the condition compares the row with itself.

I'll rename it to `VorzeilenFarbe` at its declaration, its assignment and the comparison. That keeps the German naming used around it and matches the comment. I'm not restructuring the try/catch into an explicit index check, because this pass is about names only. There's nothing new to test beyond confirming that the alternating shades and selection colours look the same as before. Alongside this, the other files get the spelling fixes `Komplementärfarbe` and "Hintergrundfarbe", unused usings are dropped, and redundant parentheses in getters are removed. Any callers of the renamed `Komplementärfarbe` property still need a check.